The node's action update compares the result of updateAction against bare numbers 1 and 2, and its comments talk about "result 1" and "result 2". Readers cannot tell which action state each means. The check should use the action class's named state values so the finish and remove paths are clear and stay in step with the action class.

When an action is running, the node calls updateAction with the current game time. If the result is 1, it runs onComplete and then clears the action, unless the callback started a new one. If the result is 2, it runs onComplete and then calls removeFromParent. The numbers mean nothing at the call site. If JaltaBexAction ever renumbers its states, this code would quietly take the wrong branch. JaltaBexAction appears to have named states for these cases, STATE_FINISH and STATE_REMOVE. I still need to check that they really equal 1 and 2, so that behaviour does not change.

I will use those existing names rather than add local constants or an enum here. The action class owns what each state means, and a second copy could drift from it. The comments about the callback replacing the action and about a parentless node keeping its action should name the states instead of the numbers. The logic stays the same. Existing tests of the finish path and the remove path should pass unchanged, and that is the check that the values line up.